Each settings group's Assign copies native options through a differently named helper, such as temp_this_DocumentParameters_Assign, Module1.msp or ApiWrapper.Assembly_Assign. This makes the code hard to read and maintain. Copying should go through one consistent, typed native assignment entry point for all groups.

Today DocumentParameters.Assign fetches this side's native options with true and the source's with false, then passes both to temp_this_DocumentParameters_Assign. Other groups do the same through Module1.msp, mqq, msr, mtd, ApiWrapper, SafeNativeMethods or OptionsAPI wrappers. The names give no hint of what is being copied, and the groups depend on several different wrappers. I want every group to call a single overloaded NativeSettings.Assign. Overload resolution needs typed pointers, so each group except Windows gets an internal unsafe GetCastedOptionsWithException(bool writable = true). It returns the specific NativeSettings struct pointer by forwarding to the generic version.

Snaps and Save become partial so they match the other groups. Windows switches to an OptWindows alias for SelroLia.NativeSettings.Windows. I still need to check that an overload exists for every struct type. I also need to check that the old helpers are no longer referenced, so they can go. The call order does not change: a null source still throws before any copy, and ApplyToObjectParams plus the context save and restore keep their sequence. Tests should check that Assign copies values between instances and that a disposed source throws.